The NetworkPlayer script has three multiplayer problems. When the killer has already left the room, the death handler crashes. One level trigger saves "Level" to the wrong prefs store. Walking away from a beast hides the loot button on every client, not only the owner's. All three paths should work without errors.

In the death branch, NetworkPlayer passes PhotonPlayer.Find(who).name straight to Manager.OnKillText. If the killer has disconnected, Find probably returns null, so the handler throws. Manager.Respawn and the level reset never run after that. I'll look the player up first and pass an empty name when it is missing, so the kill text still shows and respawn still happens. Beside it, the "Level1" trigger writes "Level" through plain PlayerPrefs. The death path uses ZPlayerPrefs for the same key, so this write probably never reaches the reader. I'll switch it to ZPlayerPrefs.

OnTriggerExit clears ontheBeast and hides Manager.lootButton whenever any player's collider leaves a beast while the loot button is active. A remote copy of someone else's player can therefore hide my own loot button. I'll add a photonView.isMine guard, matching how input belongs only to the owner. Tests should check three things: a kill RPC naming a departed player still respawns, the Level1 trigger resets the ZPlayerPrefs value, and a remote player leaving a beast leaves the local loot button alone.